Frame transformations with a scale other than 1 give wrong results when inverted or composed. The inverse gets the wrong translation, and a composed transform loses the scale factors and mis-scales the offset. So chaining frames, or undoing one, does not match applying the transforms one after another. Composing two scaled transforms should behave exactly like applying them in sequence, and an inverse should undo the original for any non-zero scale.

In the inverse routine, GetRotationAngles runs first. Then, when the scale is neither 1.0 nor 0.0, scale is replaced by its inverted value. Only after that is the negated translation computed as -tx * scale, and so on. That means it picks up the already-inverted scale instead of the original one. I'll keep the pre-inversion value in a local origScale before the scale is changed and use it for ntx, nty and ntz. The zero-scale special case stays as it is, so a zero-scale inverse still collapses points.

In composition, the rotation axes are rotated with RotateCoord3D, but _d goes through TransformCoord3D. That applies this transform's own scale to the offset, and the resulting FrameTransformation is built without setting any scale, so the product of the two scales is lost. Trans's scale is applied after this translation, so I'll only rotate _d and then add tx, ty and tz divided by trans.scale. I'll also set resultant.scale to scale * trans.scale. A zero trans.scale would divide by zero here, and that path probably needs a look. Tests should compose two transforms with different non-unit scales and translations and compare the result with applying them in turn to sample points. They should also check that a scaled transform composed with its inverse maps points back to themselves.